The OBJ model types in Torribex.CTools.Brres.ObjModel are named inconsistently. The command class and the cstype enum are spelled "ModeObj…", missing the "l", while their siblings ModelObj, ModelObjInstruction and ModelObjCaps use "ModelObj". Anyone writing code against this namespace has to remember the odd spelling, and the public Data collection on ModelObj exposes the misspelled type. I want every public type in this family to follow the "ModelObj" prefix, and every caller in the Brres and Kcl code to keep compiling. Parsing, validation and capability detection must behave exactly as they do now.

Right now ModelObj holds a public Data property typed as Collection<ModeObjCommand>. Its constructor fills that collection from ModeObjCommand.Dissasemble and then drops entries that have neither a name nor arguments. The validation routine tracks the current curve type in a ModeObjCstype local that starts at none. It computes cstype from the position of a name in ModeObjCommand.CsTypes, and it splits face, line and surface arguments on ModeObjCommand.Slash. Every one of these references uses the misspelled prefix, while the containing class, the instruction enum ModelObjInstruction and ModelObjCaps all use "ModelObj".

The cause is only naming. The command class and the cstype enum were declared as ModeObjCommand and ModeObjCstype, and all consumers copied that spelling. Nothing is functionally wrong. The inconsistency shows up in the public surface, most visibly the type of Data, so it is worth fixing before more code depends on it.

I will rename the types themselves, ModeObjCommand to ModelObjCommand and ModeObjCstype to ModelObjCstype. This covers the class's constructors, the return and array types in Dissasemble, and the cref in its doc comments. Probably the source files get renamed to match. I could add type aliases or keep the old names as thin wrappers for compatibility. The types are consumed inside this solution, though, and an enum cannot be subclassed anyway, so keeping two names would just preserve the confusion. A clean rename with every reference updated is simpler.

Every reference then has to follow. In this file that means the Data property type, the collection construction, the Dissasemble call, the cstype local and its initial value, the cast in the cstype case, and the cardinal and bmatrix comparisons in the deg, bmat and step cases. It also covers the three Slash splits for the two-part and three-part vertex references and the surface arguments. ModelObjCaps iterates model.Data and switches on the cast of (IndexOf + 2) / 2 over the cstype members. The Kcl code gathers g and o group names from model.Data. Both need the new spelling. Other files may also mention the old names, so I need a project-wide search for "ModeObj" to catch stragglers, including XML doc crefs that the compiler might only warn about.

One subtle point is that the two cstype computations differ. Validation uses 1 + IndexOf / 2, while the caps code uses (IndexOf + 2) / 2. Those agree for matched names, but an unmatched name gives -1, which integer division turns into 1 + 0 = 1 in validation versus 1 / 2 = 0 in caps. This inconsistency is not part of the rename and I leave the arithmetic exactly as it is, changing only the type names. The enum member names and their order also stay untouched, since those casts depend on the member values.

For tests, the main guarantee is that the solution compiles with no remaining "ModeObj" identifiers. Beyond that, parsing a sample .obj should produce the same Data count, with blank lines still dropped. A file using cstype bmatrix followed by bmat and step should still validate, and using bmat under another cstype should still report ObjErrorCstype. ModelObjCaps should still set the matching RequiresCstype flags, and the Kcl group-name collection should return the same names as before.